Some queries here still build their SQL by gluing ID values straight into the text. The check for existing month rates for a product and rate name does this, and so does the recon-date lookup used in the charges WHERE clause. The rest of the code base is moving to passing values as parameters. These spots should follow so the SQL text stays fixed and the values travel separately, with results unchanged.

Right now, for each distinct product, the existence check calls SBase.Utils.CountRows with a WHERE string that concatenates productID and RateNameID. A new rate row is added only when the count is zero or less. The shared CountRows helper is being widened to accept a trailing params array of SqlParameter and add them to the command. So I can write the clause with @ProductID and @RateNameID and pass the values alongside. Because the array is params, existing callers that pass only a table and a WHERE string keep compiling unchanged. A test should pin that rates are still added only for products with no row for that rate name, and that duplicate product IDs are still handled once.

sqlWhere builds a subquery that picks the recon date with mReconID concatenated in, chosen by mIsDayEnd. The result replaces "?" in the charges SQL. Rather than add a parameter to a string that is later stitched into a larger query, I will correlate the subquery to the row instead: SdTransactions.SalesReconID for day end, SdTransactions.MonthEndID for month end. This gives the same date only if the surrounding query already limits transactions to that recon. I still need to check that in getChargesSQL and its callers. Rows with a null recon or month-end ID would get a null date, which also needs a look.